The Modbus CRC-16 is implemented twice in the virtual PLC code: once in the Modbus slave helper and once in the TCP instruction transport. Keep one shared implementation so the RTU serial server and the transport always agree on framing checksums and the two copies cannot drift apart.

Right now the RTU serial server uses VirtualPlcModbusSlave.Crc16 for two jobs. It validates the trailing two bytes of an incoming frame, compared low byte first, and it computes the CRC it appends to its reply. VirtualPlcTcpInstructionTransport has its own private CalculateModbusCrc. That one also starts at 0xFFFF and uses the reflected polynomial 0xA001. Both compute the same standard CRC, but keeping two copies invites divergence. I'll keep the transport's version as the single source and widen it from private to internal so the serial server can call it. Then I'll delete Crc16 from the slave class, which leaves that class focused on PDU handling.

I pick the transport copy because it already documents the algorithm. The byte order in the server doesn't change: low byte, then high byte. Other callers of Crc16 probably exist and need a search before I delete it. A test should pin a known frame's CRC, for example read holding registers on slave 1, and confirm that a frame with a corrupted CRC increments the error count.